When the player stands in two overlapping fat/goo patches that slow movement, stepping out of one patch removes the speed cap entirely, even though the player is still inside the other. The slowdown should stay in force until the player has left every slowing patch, including when a patch is destroyed with the player inside.

Right now each FatSlowdown tracks only its own playerInside flag. On enter it sets Player.main.clampSpeed to moveSpeed times speedClamp. On exit, or in OnDestroy if the player was still inside, it writes clampSpeed back to 0 whenever speedClamp is positive. Nothing coordinates between instances, so the first patch the player leaves clears the cap while another patch still covers them. A per-instance flag can't answer "is the player in any clamping patch". I'll add a static counter shared by all patches. It goes up on entry when speedClamp > 0, and down on exit, or on destroy if the player was inside. The cap is zeroed only when the count reaches zero. I prefer this to a static set of instances because a count is enough here.

Edge cases. Patches with speedClamp <= 0 must never touch the counter, and the guards on enter, exit and destroy handle that. A destroy with the player inside has to decrement too, or the count would stay above zero forever. Patches with different speedClamp values still overwrite each other on entry. The last patch entered sets the value, and I'm not changing that here. The counter also isn't reset on a scene reload, which probably needs a look. A test should cover entering A, entering B, leaving A (cap stays), then leaving B (cap cleared). It should also cover destroying a patch while inside another.